Several comments in the express rate entity class still start with internal tracking prefixes like "sfsx3454 -" and "3415 R2.5". Those codes mean nothing to anyone reading the code today and make the field and accessor notes harder to read. Please strip the tracking prefixes so each comment just names the feature it covers: USPS Delivery Confirmation, SPX RBA Program, and PriraVik Express UK Domestic Shipping. Nothing else, including behavior, should change.

The entity class has comments above the uspsDeliveryConfirmation and smartPostReturnsEligible fields, and above the intraUK domestic shipping flags, that open with reference codes. The UK Domestic Shipping note appears three times with the same "3415 R2.5" prefix: at the field declarations, before getIntraUKDomesticFreightShippingFlag, and in the copy routine that calls setIntraUKDomesticFreightShippingFlag and the related setters. The codes probably point to old change records, but nothing in the class explains them, so they are noise. The feature names after them are the useful part. I keep those names and drop the codes, and I also drop wording like "New Field to Support", because the fields are no longer new.

I keep this to comments only. The odd casing of setintraUKFranchiseeShippingFlag is tempting to fix, but renaming it would change an API that callers elsewhere may use, so it stays as it is. Other comments such as "//1D Changes starts" and the NATB EXP R2.0 markers also carry release tags. I leave them alone to keep this change narrow, though they may deserve the same cleanup later. The SPX RBA comment has trailing whitespace after it, and I leave that too. No code changes, so no new test is needed. The only check is that the project still compiles and the existing tests for this entity still pass.